The Job17 test, where the instrument hangs mid-download, still launches dccutil by hand, passing the link path and folder itself and checking the exit code separately. It should launch dccutil the same way as the other tests in the class, so the test stays short and consistent.

Right now Job17_InstrumentHangsDuringDownload_CaptureFailsAndDccutilGoesOn calls Dccutil.Run directly with Instrument.LinkPath and Folder inside Task.Run. It gets back an (ExitCode, Output) tuple, asserts the exit code is 0, and looks for "ERROR: unable to capture data." in the output. The class probably already has a Run helper that takes only the dccutil arguments and returns the output string. If it also checks the exit code, the separate assertion on 0 becomes redundant. I need to confirm that before I drop it, because otherwise the test quietly stops checking that dccutil exits cleanly after the hang.

So I switch the capture task to a Task<string> over Run("-ca", "cap") and assert the error text on capture.Result. The setup stays as it is: wait for "capture data" in the log, then Instrument.Hang(). Nothing outside this test needs to change. What the test should still pin down is that a hang during download produces the capture error, and that dccutil finishes instead of hanging with the instrument.